Converting a book to images works in the plain-file and ZIP/7z routes, but the in-memory archive path does not hand the archiver the whole page buffer correctly. The temporary folder lookup also depends on a helper that should come from the main form. Every output mode should produce one readable image per page, including LHA with and without splitting, so archives open cleanly.

The memory-compression helper calls Arc.CompressMem with buff(0) and buff.Length. That relies on the declaration treating the first element as a reference to the start of the array. The comment even warns that buff must hold at least one byte. If the declaration no longer takes a single byte by reference, the archiver gets one value rather than the page data. I'll pass the array itself alongside its length. That removes the one-byte precondition. It also matches how the buffer is actually meant to travel. The return-code check stays as it is: 0 means success. The CompressMem signature in Arc probably needs to accept a Byte array, and I should look at that. The ZIP and 7z branches build their "tmp" folder path from g.GetAppPath. I'll switch both to frmMetilMain.GetAppPath, presumably where that helper now lives. The create-on-demand and delete logic stays unchanged.

A test should run StartDoc, three Image2Doc calls on a 60×80 bitmap, then EndDoc. It should cover File, Zip, Lha, and Lha with a split line of 2. The expected result is 00001–00003.png on disk, or the same names inside book.zip or book.lzh. With the split, entries land in book_00001.lzh and book_00002.lzh. Each decoded image should still be 60×80.